Two upload problems need fixing. Calling SetUpload(false) leaves the uploader running instead of stopping it as it would be stopped on disable. Separately, the HTTP POST helper throws away the data it is given, so every request goes out with an empty body. Both break data reporting.

Right now SetUpload only stores the flag in m_upload and, when it is true, proceeds with its start path. Turning it off does not tear anything down, so whatever OnDisable normally stops (probably a running loop or pending upload work) keeps going after the caller asked it to stop. The simplest consistent fix is to call OnDisable when upload is false, before m_upload is assigned, reusing the existing cleanup rather than duplicating it. I need to check that OnDisable tolerates being called when nothing is running and when it later runs again as the real Unity callback, since that means it can be invoked twice.

In FFeeHttpPost, postDataStr is overwritten with string.Empty right after it is logged, so the encoded bytes are always empty even though the log prints the real data. Removing that reassignment lets the caller's data through. A test should confirm that the request body equals the UTF-8 bytes of the input, and that SetUpload(false) stops activity.